The `TCopyContext` parameter of the `StartService` and `CombineFilters` overrides is named `oauthWorkflow`. The name says nothing about the value it holds and suggests authentication, which these range/copy hooks have nothing to do with. It should be renamed to describe what it is, so readers of these overrides aren't misled. Behaviour must not change.

Both overrides take a `TCopyContext` but call it `oauthWorkflow`. In this file, `StartService` returns early unless `GotoRemoval` equals `InlineSig` on that context, and then calls `HttpWorkItems.PopulateStream`. `CombineFilters` uses the same guard before `HttpWorkItems.MergeOrigins`. In the sibling class, the overrides forward the same parameter to `_config` and `_metaRequestClass`. The name is probably a leftover that has nothing to do with what the context is. Naming it `copyContext` after its type is the obvious, neutral choice. I am not renaming the context's members `GotoRemoval` and `InlineSig`. Their meaning is unclear to me and touching them would spread the change.

This is a purely local rename. Parameter names in C# overrides don't have to match the base declaration. Still, I will rename the parameter in every override I touch: here and in the sibling class that forwards to `_config` and `_metaRequestClass`. That keeps them consistent. Only the parameter name changes, so every existing test should pass unchanged. It's worth checking that nothing passes this argument by the name `oauthWorkflow`. A test could pin down that `StartService` still returns early when `GotoRemoval` and `InlineSig` differ.